When registraTroca fails, for example because the supplier is not registered, the error is only written to the system log. The web-service caller gets no fault and cannot tell whether the exchange was saved. The failure should reach the caller with its original message.

Right now registraTroca calls PROC_GRAVA_TROCA inside a try. The catch writes Ex.Message to the system log with common.WriteSystemLog and then carries on, so the method returns normally. It even logs the "FIM" line after a failure. A call with an unknown supplier such as 9990 looks exactly like a success, and the only trace is the log. I could change the signature to return a status, but then every caller would have to learn to check it. Rethrowing is simpler: I keep the log line and add a plain throw;, which also keeps the original stack trace and message. On failure the "FIM" log no longer runs, which is acceptable. The doc comment needs updating to say failures are logged and rethrown.

The existing test currently treats the 9990 call as silently doing nothing. It should now assert that the service faults and that the message contains "Fornecedor 999 não cadastrado". It should also keep checking that only the valid exchanges end up in AG3TTRDV. Other callers of registraTroca probably need a look, to see how they react to the exception.